When the story is cleared and the game resumes in the "After the story..." scene, the player should stand at the clear data's cell (13680, 13560) on field 8. This must hold both right after clearing and when the saved clear data is loaded later. Loading currently does not reliably restore the position or field 8's map, so the player can end up outside the loaded map.

The event tests already check that scr_hensu[299] is 8 and that scr_msg[0] reads "After the story..." both right after clearing and after reloading. Nothing checks where the player stands or which map is loaded. The after-story cell lies on field 8's map. If the position is restored before field 8's map is loaded, or against whatever map was active before, the player could sit at coordinates beyond map_size_x or map_size_y. The fix probably belongs in the load and after-story setup code in other files, which I still need to look at to see which map gets loaded and in what order.

The tests should fix gchr_x and gchr_y at plyIdx to 13680 and 13560 in both paths: the direct path after clearing and the reload path. In the reload path they should also require map_size_x above 228 and map_size_y above 226. That way the cell is known to be on the loaded map, not just that the numbers match.